Module discovery and loading only accept classes that implement the UI flavour of the AutoGRAPH module interface. Modules that implement only the base GarraTix interface are ignored, and UI code assumes every loaded module provides controls. Non-UI modules should be discovered, instantiated and shown without errors, and abstract classes should never be picked up as modules.

Right now the assembly scan filters types with typeof(GarraTix.UI.IAutoGRAPHModule).IsAssignableFrom, and CreateInstanceModule casts the Activator.CreateInstance result to that same UI interface. A module that implements only the base GarraTix.IAutoGRAPHModule is therefore never found. The scan also does not exclude abstract types, so an abstract base class that implements the interface would match and then fail in Activator.CreateInstance. I'll widen both the filter and the cast to GarraTix.IAutoGRAPHModule, and add !e.IsAbstract to the filter. Interfaces are abstract too, so that check probably also keeps interface types from matching.

Widening the interface means module.Module may no longer be a UI module. The hard casts to GarraTix.UI.IAutoGRAPHModule in the administrative form and the settings control become `as` casts with a null-conditional call, so they yield null for non-UI modules. Both sites already check moduleControls for null, although the second array result still needs a look. InstalledModule's constructor parameter type probably has to accept the base interface. Tests should cover three cases: a base-only module is discovered and instantiated, an abstract implementer is skipped, and opening settings for a base-only module gives no controls without throwing.